The cancellation form's code refers to its main grid under several different names across its partial-class files, such as _mainGridView, grvTabla and gvXMLS. Data binding goes through TrabajoBindingSource in one place. None of these match a single grid the form actually owns, so the form does not build cleanly, and its grid behaviours cannot be trusted. Those behaviours are row colouring for stale requests, the find-panel toggle, single-row selection, layout save and restore, and adding hidden columns. Every part of the form should work against the one grid view and grid control on screen.

In this file, several pieces of code go through a field called _mainGridView. The row-style handler reads HORAINICIOCANC and ESTCANCELACION and colours rows with no start time. For status 6 it writes a warning into an empty Mssg cell. ToggleFindPanel shows or hides the find panel. LimitRowSelection unselects every row except e.ControllerRow. The close path saves the layout through SaveDevexpressLayout, and the column loop adds any missing table column from "Invoices.Cancelacion.Resumen" as a hidden GridColumn.

The other partial files of CancellationForm name the same view grvTabla and gvXMLS. They bind data through TrabajoBindingSource. A sibling form, InvoiceCancellationForm, uses _invoiceGrid. All of these describe one grid per form. A partial class shares a single set of members, so either these names are missing or they point at different objects. In both cases the handlers here would not compile, or they would act on a view that is not the one the user sees. The designer probably declares the real controls as GridView1 and GridControl1, and that is the name I will converge on. I still need to confirm it in the designer file before relying on it.

One alternative is to keep the old names as extra fields that are set to GridView1 in the constructor. Another is to rename the designer control to one of the old names. Alias fields add state that can be Nothing during early events. They also leave three names for one object, and the designer would not know about them, so WithEvents wiring would not follow. Renaming the designer control to _mainGridView would still leave grvTabla and gvXMLS broken elsewhere. The designer-owned name is the single source of truth, so every reference should go through GridView1. Binding should go through GridControl1.DataSource, since the other code already casts that value back to a DataTable.

This is a pure rename, so behaviour should not change. The stale-request check stays inclusive. The warning text still goes only into an empty Mssg cell, so repaints do not overwrite a message from the background run. Layout is still keyed by Me.Name plus the cancellation type, so saved layouts stay valid as long as the designer's view name matches what was used when they were saved. A layout saved under a different view name may not restore, and that needs a look. Binding straight to GridControl1.DataSource instead of a BindingSource drops any currency behaviour the BindingSource gave. The TryCast-to-DataTable checks still work, but anything else that read TrabajoBindingSource must change too.

Beyond this file, I have to update the other CancellationForm partials, where ViewCaption, RestoreDevexpressLayout, GetSelectedRows/IsGroupRow and the UUID/RFC cell reads all go through grvTabla or gvXMLS. InvoiceCancellationForm needs the same treatment for _invoiceGrid. Afterwards I should search the project for any remaining old names and for event handler hookups, whether Handles clauses or AddHandler, that still name them.

For verification, the first check is that the project compiles with no unresolved grid names. After that, a manual or UI test should confirm several things on a loaded cancellation list. Rows without HoraInicioCanc are painted salmon. Status-6 rows past the threshold get the warning only when Mssg is empty. The find panel toggles. Selecting a second row leaves only the controller row selected. Table columns absent from the grid appear as hidden columns. Closing and reopening the form for each cancellation type restores that type's own layout. The selected-row actions should also read UUID and RFC from the visible row.